The Umwelt model files pull in namespaces they do not use, and the questionnaire's cover page (Vorblatt) is referenced by a bare name that can resolve to the wrong type. The module should build cleanly and reliably construct its own cover page, so a test project can create, save, reload and render the model.

When the model builds the questionnaire, it appends `new Vorblatt(this)` after SonstigeUmweltauswirkungen. With the Umwelt Models.Pages namespace imported alongside several base and interface namespaces, the bare name `Vorblatt` probably collides, or could collide, with a type of the same name in one of them. Qualifying it as `Pages.Vorblatt` resolves it from inside the Models namespace to the Umwelt page and removes the ambiguity. I prefer that to an alias, because it stays local to the single construction site. The usings for Exceptions, Interfaces.Rendering and Interfaces.Presenter look unused here, and the sibling model files carry similar dead imports, so I drop them in all those files.

Before removing each using I still need to confirm that nothing in the file depends on it. The new UmweltTests should pin down the result. It creates the model through the controller, calls InitializeModel, fills in the energy answers, and round-trips the model through UmweltDataTransformer. It also renders the docx, which exercises the cover page as the last subpage.